The vehicle card and the event log always show the same fixed test VIN rather than the VIN of the car actually connected. Users need to see the real vehicle's VIN. While touching this area, the error state of the status badge should also be drawn by simpler code, with no visible change to how it looks: a red disc with a dark cross.

The VIN work lives in the window code, where each literal "TESTVIN0000000001" becomes a concatenation with `Vin`. In `StatusBadge`, the only thing I want to touch is the `Status.Error` branch of the render method. Today it stores the "#EF6875" brush in a local `b` that is used exactly once, to fill the ellipse. I pass `Paint.Brush("#EF6875")` straight into `DrawEllipse` so that this branch reads the same way as the `Success` and `Active` branches. The pen, its round caps, the `Math.Max(1.5,s*.08)` thickness and the `s*.17` cross offset all stay as they are, so the badge renders the same.

I considered going further and caching brushes or pens, since `Paint.Brush` and `new Pen` run on every render. That would be a behaviour and allocation change I can't confirm from here, so I keep this to a pure inline. The final `else` still checks `State==Status.Error`, but the branch above already handles that case, so the check can never be true. That is worth a separate look rather than something to fold into this tidy-up. A test, or a visual check, should confirm that an Error badge still shows the filled red disc with the dark cross at the same size.